The IDE's Execute command for a stored procedure does nothing today: it does not ask for parameter values, does not call the procedure and shows no results. Executing a procedure from its designer should run it on the server. It should show the output parameter values in the output pane and open the results in the data view. The procedure tests should check this end to end.

DebugLaunch.ExecuteWithoutDebugging has an empty body, and its comment says Execute is not offered until the data view designer exists. Now that the data view is in place, I am filling it in. ProcedureRunOptionsDlg collects the parameter values and makes the call. The output parameters and result set row counts go to the output pane. The result goes to a data view designer keyed by schema plus specific name. If one is already open for that key, it is refreshed and activated rather than a second one being launched. Failures go to the output pane and a message box instead of escaping.

The procedure test goes through IExecutable.Execute on the designer, not through a toolbar click. It feeds "21" to the run dialog through Designers.RunRoutine, which probably answers the modal dialog. The test pins two things: the output pane text contains "Y = 42", and the data view found under "DB2INST1." plus the routine's SpecificName holds 42 in column Y. After that the existing comment-and-redeploy steps continue unchanged.